The self-download block's mode choice offers "V2" and "V3", labels that tell users nothing about the download behaviour. Users should instead pick between Active and PASV transfer modes, with the choices displayed and stored under those names, so the screen matches what the setting actually does.

Today the constructor of SelfDownloadBlockViewModel builds the `modes` dictionary with two entries, keyed by the ToString text of SelfDownloadMode.V2 and SelfDownloadMode.V3 and mapping to those values. The need is to offer Active and PASV instead. Because the keys come from each value's ToString, renaming or replacing the enum members changes the visible labels automatically. So I only rebuild the dictionary on SelfDownloadMode.Active and SelfDownloadMode.PASV and update the comment. Hard-coding display strings would let labels and values drift apart, so I avoid that.

The enum itself lives elsewhere and must gain Active and PASV. Any other references to V2/V3 need a look, probably in serialization, token parsing, or defaults for the block. Saved screens that still hold "V2" or "V3" text may no longer match a key, so a fallback or migration probably needs checking. A test should confirm that `modes` holds exactly the Active and PASV keys, each mapping to its own value, and that a saved mode round-trips through its name.